When an instrument is connected through the method that hands back a raw byte stream, later module queries on that instance fail because they run against a module list that was never filled. Module queries should work after this kind of connect as they do after a normal one. Separately, reading IsSecure while another thread disconnects can fail or return an inconsistent answer; it should give a stable result.

The byte-stream connect path disconnects if needed and builds a new ProtocolHandler with the device and controller timeouts. If connecting fails, it clears the handler and rethrows; otherwise it wraps the handler's Link in a PhysicalLinkToByteStreamAdapter. It never assigns mModules, so anything that enumerates or creates modules works on a null list. The fix is to fill mModules from mProtocolHandler.GetModules() once the connect succeeds and before returning the adapter. I keep it outside the try block, so a failed connect still leaves no handler behind. I still need to check what happens if GetModules itself throws, because the handler would then stay connected. I also update the comment so it no longer describes the null module list.

IsSecure reads mProtocolHandler and its Link several times without mLock. A disconnect that clears the handler between those reads can throw a NullReferenceException. Wrapping the whole expression in lock (mLock) makes the read atomic with respect to disconnect, provided disconnect clears the handler under the same lock, which I should confirm. Monitor locks are reentrant, so callers that already hold mLock are unaffected. Tests should pin down two things: module queries return the instrument's modules after a byte-stream connect, and IsSecure never throws while another thread disconnects.